The exception thrown when no mat element matches a position is being renamed to the Ruwa naming across raltaVia. `MainFrame` still throws and documents the old `ObvozoException` and carries stale usings, so it is out of step with its partner files. Bring it in line.

`GetMattenElement` walks the elements of the `clsObvozoTec` object. For each index it calls `GetMatte` into a fresh element and returns the first one whose position equals `mPos`. If nothing matches, it throws `ObvozoException("Mattenelement nicht gefunden!")`, and the summary comment names that same type. The partner files already throw and catch `raltaVia.Exceptions.RuwaException`, for example in `PolygonClose` and the handler that shows `eue.Message`. The exception type is probably being renamed project-wide. Any caller that catches the Ruwa type would then miss this throw, or the file would stop compiling once the old class is gone.

I rename the throw and the doc comment and leave the message text and the lookup logic as they are. I also drop the `raltaVia.Controls.Properties` and `raltaVia.Interfaces` usings. They look unused after the rename, but the build needs to confirm that nothing here depended on them. Callers of `GetMattenElement` in other files still need a look for catches of the old name. A test should pin down that an unmatched `mPos` raises `RuwaException` with the unchanged message, and that a matching position returns that element.